The code that writes the PersistentLogin XML has comments that begin with internal tracker ticket IDs in the form "PDF-nnnnnn". These IDs mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations. The comments should just say what each block stores. Behavior must not change at all; this is purely a readability cleanup.

The method builds the persistent-login XML with a StringBuilder. It writes ProcessingNormalLogin and ValidationServiceResponse, then adds three optional elements. OfflineStoredContentList is written when Config.LibraryOptimizationEnable is set. PdfTronFeatureInfo is written when CommonUtil._strPdfTronFeatureInfo is not empty. PDFTronLayoutMode is written when Config.PDFTronLayoutMode is not empty. Each of these three blocks has a comment that opens with a ticket reference, "PDF-136136" on the first and "PDF-136926" on the other two, and the spacing after the slashes and before the dash is uneven. The prose after the ID already describes the block, so I can drop the ID and keep the text. I'll normalize to a single space after the slashes.

I'm touching comments only. The conditions, element names, the string.Join separator and the order of the appends all stay exactly as they are, so the XML output is byte-for-byte the same. No test needs to change, and a build is enough to confirm that. Other files may carry similar ticket-tagged comments, but that's worth a separate look rather than widening this edit.